The session check in the service filter returns hard-coded English messages. An expired session reads "Session expired.", and a missing role reads "Admin role required." or "Role required: …" followed by the internal role names. Clients see these untranslated, and the text exposes how roles are set up. These errors should use the localized user-account messages: one for an expired session, and one general "insufficient rights" message for both role failures.

Right now the filter loads the session and throws UnauthorizedException when it is null or when ExpiresAt <= DateTime.Now. It throws AccessDeniedException when RequireAdmin is set and the Admin role is missing. It also throws it when Roles is not empty, none of them match, and the read-only token exception doesn't apply. Every message is a literal string, and the role message joins the Roles array into the text. I'll use Localization.UserAccount.SessionExpired for expiry. Both role failures get Localization.UserAccount.InsufficientRights. The caller doesn't need to know which role was missing, and a single message keeps the resource set small. The new inactive-login check elsewhere follows the same pattern with AccountInactive.

"Invalid session." stays a literal for now. The conditions and exception types don't change, so the behaviour of the checks is the same. Those localization keys probably still need to be added to the resource files. A test should check that an expired session and a missing role throw the same exception types as before, now carrying the localized text.